Asking a friend for help sends nothing usable. The share sheet opens, but the receiving app gets a link to a file inside our game's private storage, which it cannot read, so no screenshot arrives. Separately, the "ask a friend" action ignores the trophy cost that the screenshot-share button respects, so a player without enough trophies can still share. Both sharing paths should deliver a real image the other app can open, and the trophy requirement should apply to both.

Right now sharePhotoFacebook builds an ACTION_SEND intent and sets EXTRA_STREAM to a Uri parsed from "file://" plus destination. That path points into this app's own files, so the app that receives the intent has no permission to open it, and the share comes through empty or fails. askFriend starts that coroutine directly. Its doc comment says it skips both the trophy check and the capture, while the deduction inside sharePhotoFacebook still runs on device, so a player below tipShare can probably end up paying trophies they don't have.

For the URI, I'll have MediaStore.Images.Media.insertImage copy the saved JPEG into the media store, and pass the content URI string it returns to Uri.parse. That gives a URI other apps are allowed to read, and it needs nothing but the activity's content resolver. A FileProvider would also work, but it needs manifest and plugin setup, while this stays inside the existing AndroidJavaClass calls. Because of that, I'll get UnityPlayer and currentActivity earlier, before the URI is built, instead of just before the chooser. The image name and description are both "PlayerQuiz". insertImage can return null if the insert fails, and that still needs a look. Each share probably adds another copy to the user's gallery.

For askFriend, I'll wrap the coroutine start in the same PlayerPrefs "Trofeos" >= tipShare test. askFriend still skips the capture and reuses the last screenshot, and I'll update the doc comment to say so. A test should capture console output when Screenshot is tapped with enough trophies, assert that EXTRA_STREAM is present and that "file://" never appears, and check that askFriend does nothing when trophies are below tipShare.